Our payment view models don't agree on what an usable account is. Some accept only accounts in the "Open" state, others in "Registred" or "Registered". So whether the same account passes as a valid debit or credit side depends on which screen is in use. We want every account check to mean one thing: the account is opened. That covers the debit and credit setters, the selector handlers, the number lookups and the storno validation. Then a document can be saved or reversed only against an opened account, and the rule is the same on every screen.

In this view model the rule already means "open", but it is spelled AccountState.Open in several places. The debit and credit number setters set m_bIsCorrectDebit and m_bIsCorrectCredit only when the loaded account's ApplicationState equals Open. The selector handlers do the same check, because the selector can return a closed account. The storno validation adds an error to the given label when the account is null or not Open. The number lookup calls RAccount.GetAccountIDByName twice with Open, cast to QUARATOR.Business.Financial.AccountState. Some of the sibling view models check for Registred or Registered instead. That is the inconsistency I need to remove.

I am moving every check to one opened-state member, AccountState.Opened, rather than keeping Open here and aligning the others to it. The sibling screens are all changing to that same name, and a single name leaves no room for the Registred and Registered spellings to creep back in. I'm keeping the behaviour of each check: only the state value changes, not the shape of the logic. The double lookup stays, and so does the null handling in the storno check and its Russian error text. The cast to the business-layer AccountState also stays. I still need to confirm that the opened member's underlying value matches on both sides of that cast, because a mismatch would make the lookup return nothing without any error.

Nearby comments still say "Open", and in a sibling file they still say "Registred". I'll leave the wording alone unless it now misleads. I also need to look at the enum itself and any remaining users of Open, Registred or Registered elsewhere, so nothing fails to compile or silently keeps the old meaning.

Tests should cover both outcomes for each entry point. An opened account entered by number, or picked in the selector, marks its side correct. A closed account from the selector leaves the flag false. The storno check rejects both a null account and one that is not opened, using the expected label. The lookup returns null for a number whose account is not opened. The same set of cases should then pass on the sibling screens, which is the main point of the change.